After a loan is taken and a daily payment is processed, the loan no longer counts as taken. The loan application screen also shows active loans with generic offer data instead of their real state. Taken loans should keep their taken status, start day and remaining payments, both in saves and in the loan list.

ReduceRemainingDays rebuilds LoanData field by field with one payment fewer. It copies LoanId, RequiredShopLevel, InterestRateInPercent and the other listed fields, but not LoanHasBeenTaken. After the first reduction the saved loan data therefore loses the taken flag, and anything that checks the flag probably treats the loan as untaken. The fix is to carry LoanHasBeenTaken over in the initializer and update the summary comment to match. A plain copy or clone would also work, but it would replace the explicit field list the method is built around, so adding the one field is the smaller change. AddActiveLoan also never sets StartDay on the loan data itself. The day only goes into the ActiveLoan constructor. I'll set loanData.StartDay to Day.Instance.DayValue there as well, so the data carries it.

The loan item container is a second part of the same problem. It builds a fresh LoanData holding only the id and amount. It needs to use ActiveLoans.Instance.GetActiveLoan(id)?.GetLoanData() when the loan is active. Otherwise it should fall back to full offer data, including shop level, interest and LoanCalculator.AMOUNT_OF_PAYMENTS. A test should take a loan, advance a day, and check that LoanHasBeenTaken is still set, the start day is kept, and the remaining payments drop by one.